Each login attempt opens SQL Server connections and never closes them. The connection test, the controller's replacements, the context and the repositories all leave them open, so sessions pile up on the server. Connections from an earlier attempt should be released, so that repeated logins do not grow the server's session count.

Right now TentativaConexao opens a connection through CriarConexao, reads its State and returns, so the SqlConnection is never closed. It only goes away whenever finalization gets to it. The same thing happens elsewhere. The controller overwrites _conexao and _context without disposing the old ones. RecriarContexto replaces Usuario and Processos while their connections stay open, and it does not recreate Base at all. I'm wrapping the probe connection in a using around the return, so it closes even after the State check. Its comment needs to say the connection is closed afterwards. A failed login still throws from Open.

The rest follows the same idea. The three repositories and DbControlContext become disposable. RecriarContexto disposes the old repositories and builds all three new ones, and the controller disposes what it is about to replace. A test should clear the pools, count the rows in sysprocesses after one failed Autenticar, repeat the failed attempt three times, and check that the count is unchanged.